Levelling up a second time goes wrong after the first level-up has been fully spent. The next level-up does not start from a clean state: the stat step appears to still count as done, and strength can pick up what the previous level gave it. Separately, a hero saved after giving his stat points but before spending his four skill points never gets the skill step back when loaded. Each level-up should start fresh, and a half-finished one should resume at the skill step after loading.

The level-up flow in Inventory_GUI_script runs as two steps gated by statsDone and skillDone. When the skill step finishes, the reset block clears statsAdded, skillDone and showLevelUp, and then clears skillDone a second time. That looks like a typo for statsDone, which means statsDone stays true into the next level and the stat step is probably skipped or misbehaves. The block that adds 5 to levelupStatspoints for a new level zeroes giveDex, giveInt and giveLuc but not giveStr. Strength's pending count from the previous level probably carries over and gets applied again. The fix is to clear statsDone in the finish block and giveStr with the others.

For a loaded hero with stat points at zero but skill points left, the stat branch only sets statsDone once points have been spent, so it never does. The skill step stays locked behind it. I would rather mark the stat step done in that case, in the else of that check, than special-case the load path. Then any state with no stats to give simply moves on to skills.

Tests should pin down the full cycle. Give the four skill points on the first skill's row and finish, then raise experience to 900 and expect level 3 with "Please Distribute 5 Stats Points". Put all five on dexterity and check that strength is still str + 5 and dexterity is dex + 5. Clicks must scale with the drawn book, so I derive a factor from the plus button's width of 32. A second test loads Level 2 with 4 skill points, opens the inventory, and expects the skill prompt.